Item rarity is spelled inconsistently across the game. Different parts of the code use different casings and even different tier sets, and the save serializer still knows a "Common/Rare/Epic/Legendary" lineup that leaves out the artifact tier entirely. As a result the code cannot agree on one rarity type, and an artifact item cannot be saved and loaded like the others. I want one rarity lineup of four tiers, from the entry tier up through epic and legendary to artifact, used everywhere. Every tier, artifact included, should survive a save and reload unchanged.

The serializer handles rarity in four places. Two writers, one for the rarity field at tag 105 inside an item and one for a standalone rarity value at field 1, switch on Common, Rare, Epic and Legendary and write 0 through 3. The matching readers turn 0 through 3 back into those same four members. Any other value falls to a default branch or to `ThrowEnumException`. Elsewhere the game is moving to a single enum whose members are Magic, Epic, Legendary and Artifact: `ItemManager`, `PlayerState`, `GamblerManager` and `EndGame` all now use that spelling. So the serializer names members that no longer exist, and it has no slot for Artifact.

I'm keeping the wire numbers 0 to 3 and only changing which enum member sits on each number: Magic is 0, Epic 1, Legendary 2, Artifact 3. I could shift the existing members and add Artifact as 4, but Rare has no counterpart in the new lineup. Keeping four contiguous values keeps the serializer's shape identical, and unknown numbers still throw. The catch is that data already stored under the old meaning is read differently: a stored 1 that meant Rare now loads as Epic, and 3 loads as Artifact rather than Legendary. Whether any such saves can reach this reader still needs a look. The save-version check in `PlayerState` may already discard them.

The nested if/else chain in the item reader and the switch in the standalone reader must change together with both writers, or a round trip would silently shift the tier. Everything outside rarity stays as it is. A test should save a `PlayerState` holding an Artifact item and an Epic stash item, build a fresh `PlayerState`, and assert that both rarities, along with name, level and affixes, come back exactly.